Perimeters for blade-end columns currently land on the wrong side. An edge along X with a positive direction produces the bottom perimeter instead of the top one, and the other three single-edge cases are mirrored in the same way. The other column strategies (edge, wall-end, rectangular) each spell the direction check differently. The goal is one convention for all of them: EdgeX Positive means top, EdgeX Negative means bottom, EdgeY Negative means left, and EdgeY Positive means right. The blade-end perimeter, and the trimming it applies next to walls, should follow that convention.

Today the blade-end strategy maps EdgeX Negative to LeftTop/RightTop and EdgeX Positive to RightBottom/LeftBottom. It maps EdgeY Positive to BottomLeft/TopLeft and EdgeY Negative to TopRight/BottomRight. Under the convention being settled across the perimeter strategies, each of these is the wrong way round. The edge and wall-end strategies send EdgeX Positive to the top and EdgeY Negative to the left. So a blade-end column placed next to an edge or wall-end column gets its perimeter on the opposite face. The trimming helper has the same inversion. It decides whether to swap the half extents (lwX taken from LengthOfInfluence, lwY from Wallthickness) and trim along Y. It does that by testing wModel.EdgeY against Positive or model.EdgeY against Negative. That test is probably meant to identify particular left/right combinations, so it has to follow the same convention.

I'll flip the direction tests and leave the location pairs in their current order. Swapping the location arguments would give the same result. But keeping the checks in the order top, bottom, left, right, with Positive/Negative in the same positions as the sibling strategies, makes the files read alike and easy to compare. The inner-perimeter edge strategy needs the identical correction. The other strategies that still compare against Left/Right, X/MX or Top/Bottom should move to Positive/Negative with the same meaning.

Nothing changes for the guard cases. A null model, a non-Bladeend EdgeType, both edges set, or neither set all still return null. A test should build a blade-end model for each of the four single-edge directions and assert the pair of EPerimeterLocation values it returns. It should also cover the wall-end trimming, checking that the half extents swap and trimming moves to Y exactly for wModel EdgeY Negative or model EdgeY Positive.